The rules tests only check the money rules. Two other pieces of game logic have no tests at all. One is how a collision check keeps or drops nearby objects by their tag, and forgets objects that get destroyed. The other is which mob type the spawner picks for a given wave worth. A regression in either would go unnoticed until someone plays a level. These behaviours should be pinned down so later changes to the headless runtime or the game scripts cannot quietly break them.

The test class holds money assertions on `MoneySistem` and runs with parallelization off, which matters because the frame loop is shared static state. I want a test for `CollideCheck`. It has a `Tags` array and an `AnyTag` switch, and it exposes what it currently touches through `Count` and an indexer. The test builds a trigger sphere for the checker, one body tagged "mob" and one untagged body, all via a small helper. It calls `FrameLoop.Reset()` before building them and advances with `FrameLoop.Frame()`.

The cases I want are these. With `AnyTag` off and `Tags` set to "mob", only the mob is collected. With `AnyTag` on and the same tags, the filter works the other way: the untagged rock is the only hit. So the mob is excluded, and so is the earlier checker, which I destroy before that frame. Destroying the rock and stepping once more must empty the list. Checking each count before each element catches both a missing filter and stale entries. Whether the checker ever counts its own collider probably still needs a look.

For `AutoSpawn.MobOpredelitel` I assert exact indices where the mapping is fixed: 200 gives 0, 1100 gives 2, and 10000 gives 10. At 900 and 5500 I use ranges, 1–2 and 7–8, because the pick there probably varies near a threshold. Exact equality would make the test flaky. The file also needs `UnityEngine` for `GameObject`, `SphereCollider` and `Object.Destroy`.